The example host can only exercise a behaviour in a bare setup. It creates the behaviour on a lone object in an empty scene, feeds it taps and typed events, and reports only that one object's position, visibility, alpha, state and texts. Many behaviours cannot be tried this way. Some are registered as scene behaviours, some need sibling objects, GUI items, animations or sounds to find, some react to drags or script calls, and some need option values set. I want the host to build such setups from the command line, report changes to every object and log messages, and read long command lines from a file.

Today RunBehaviour parses the frame, touch and event arguments first. It then calls BehaviorsData.CreateBehavior on the key, makes a GameScene with one layer, adds the sender to it, and steps the scene 60 frames by default, or N with --frames. A touch becomes Down on its frame, then Up and Touch on the next, but only through scene.Motion on the game scene. So the GUI scene and the platform's native touch handler never see it. Per frame the loop prints one line describing the sender, when that line has changed. Anything else the behaviour moves, hides or animates goes unreported, and so does anything it writes to the log.

The root cause is that the scene is built after parsing and always from a plain behaviour. I'll move creation to the top. I'll try BehaviorsData.CreateSceneBehavior first, and if it yields a GameScene, use it with no sender. Otherwise I fall back to the current single-layer setup. With the scene built first, --object and --set can act on it during parsing rather than being queued. I keep the existing Tuple list of frame actions for inputs, since it already fits drags and script calls. A drag goes down on its frame, moves in five linear steps and lifts on frame+6. A script call goes through the ScriptFacade, which means passing facade into RunBehaviour.

--object takes an optional "gui:" prefix, a backslash path, and either a registered behaviour key or the name of a VisualObject type found by reflection. It also takes an optional position and size, plus "+name" for a placeholder SkeletonAnimation or "+snd:name" for a SoundComponent. A path with no backslash is itself a layer. If the parent is missing and is a single top-level name, I create that layer. A deeper missing parent will fail, and I accept that for a host tool. The cast to Layer will also throw if a top-level item isn't a layer.

--set splits on the first '=' and takes the first path segment before '.' or '['. If the sender or scene has no BehaviorOptions, or the options lack that name but the target itself has such a property, I set the property directly via Convert.ChangeType. Otherwise I hand the full path to BehaviorsData.SetOption, which I still need to look at. Probably SetOption needs adding or exposing in the other files. One edge: if options are null and the property doesn't exist, the code hits a null reference. It's worth checking that path.

For reporting, I'll keep a snapshot of every non-layer object except the sender, across the scene and the GUI. Each entry records its path, absolute position, whether it is hidden, scale and rotation when not 1 or 0, and running animations other than translate or scale. I diff it each frame, printing changed entries, new ones with "+ " and gone ones with "- ". The GUI is updated before the scene each frame. The sender line stays, but only when there is a sender. It gets renamed to line, since "now" now holds the snapshot. I'll hook Log.Instance.MessageHandler and unhook it in finally next to Event.Risen. Touch goes to Gui.Motion, then scene.Motion, then PlatformFacade.NativeTouchEvents.Touch, skipping the native call for the synthetic Touch tap. Arguments starting with '@' are replaced by the file's lines, minus '#' lines, joined with spaces. So commands inside files still need ';' separators, and I'll update the header comment and usage text.

A test should pin down several things. A scene-behaviour key is accepted and reported "on a GameScene". An --object with a path under a new top layer is already in the snapshot taken before frame 1, so it does not appear as "+ layer\name (x, y)" on frame 1. A drag produces Down, five Moves and Up on the expected frames. --set reaches either a plain property or an option path. A @file argument expands with comment lines dropped. Log messages should show up tagged with their frame.